The storage client's shared base class exposes its core members under single-letter names. One accessor returns the base endpoint URI, one overload replaces it, and two more overloads send a request. All the call sites in the storage client read as `base.A(...)` and `base.B()`, so nobody can tell whether a line reads the endpoint, retargets it, or sends something. This makes the signing, presigned-URL and host-header code hard to review and easy to get wrong. These members should have descriptive names that say what they do, with no change in behaviour.

Today the client leans on four base-class members with no readable names. `B()` returns the current base `Uri`. The code reads its `ToString()` for the server name and for trimming the presigned URL, its `AbsolutePath` for the `RequestContext`, and its `Port` and `PathAndQuery` when it builds the host header and the final request URI. `A(Uri)` replaces that base URI, and the comment in the POST path says it "retargets the shared base URI", so later calls through the client see the new value. `A(handler, callback)` dispatches a request. `A(handler, requestUri, callback)` dispatches one and returns a `StorageResponse`. Four uses of two letters, split only by overload, is the whole problem.

The cause is plain naming. The behaviour is fine, but the order of operations matters here, and the names hide it. In `CreatePresignedUrl` the base URI is set, then a signed query string is built, then that string is cut at the length of the base URI's text. The cut is only right if the same endpoint is read back. With `A` and `B` it is not obvious that the setter and the getter act on one value.

I'll turn the getter into a read-only `Endpoint` property, make the setter an explicit `SetEndpoint(Uri)` method, and name both dispatch overloads `Send`. I could make `Endpoint` settable, but I'd rather not. Changing the endpoint mutates shared state that outlives the call. A method call like `SetEndpoint` makes that side effect visible at the call site, and a property assignment would look harmless. Reads are frequent and have no side effects, so a property fits them. Both dispatch paths really do the same thing, with or without an explicit URI, so one name with overloads is honest.

Overload resolution is the thing to check. The call sites already cast the factory result to `ResponseHandler` and pass `(Action<StorageResponse>)null` for the synchronous path. I'll keep those casts, because `Send` still has overloads and a bare null could become ambiguous. The names `StringTable.Text117()`, `HeaderNames.aiK` and `RequestMethods.aIV` are also unclear. They are a separate cleanup, and I won't touch them here so this change stays a pure rename.

The rename has to land in the base class itself and in every other subclass or caller that uses the old members. Other files need updating too, and I still need to search the project for any remaining `A(` or `B()` uses on that type. The port logic has to come through unchanged: the port is appended only when plain HTTP uses something other than 80, or HTTPS uses something other than 443, and only if the host header has no separator yet.

Since nothing should behave differently, tests should pin down the observable results rather than the names. A presigned URL has to come out as the signed string with the endpoint prefix removed. The host header needs a port suffix for non-default ports on each scheme and none for 80 or 443. The synchronous send path with clock-skew retry has to return the response as before. A test should also check that after the POST path retargets the endpoint, a later request on the same client uses the new host, because that shared-state behaviour is exactly what the new setter name is meant to make visible.